The HTML maker ignores most of what callers pass to GetHtmlContents. A custom page template, item prefix or item suffix has no effect: the built-in template and prefix are always used, and nothing is added after each item. The output also depends on earlier calls. Rendering a short feed lowers the item limit, so a later, longer feed is cut short. Item descriptions go into the page as raw text, while titles and links are HTML-encoded. I want the passed template and fragments honoured, each call to depend only on its own arguments, and descriptions encoded like the other fields.

Right now GetHtmlContents starts from this._HtmlTemplate and builds each item from this._HtmlItemPrefix. It resets the suffix to an empty string, so the Template, ItemPrefix and ItemSuffix parameters are never read. It also caps the loop by writing into the maxItems field. When maxItems is 0 or larger than the first channel's item count, the field is overwritten with that count. The next call then sees that number instead of the configured limit. For example, a call on a three-item feed quietly limits every later feed to three items. Titles and links go through WebUtility.HtmlEncode, but %Description% is substituted raw.

For the templates, I'd rather fall back than require callers to pass something. An empty or null Template or ItemPrefix means "use the built-in one", so callers that pass empty strings today keep their current output. The suffix has no built-in default, so null becomes an empty string and any other value is used as given. For the limit, I'll compute a local itemCount from maxItems and leave the field alone. That keeps the meaning of 0 as "all items" and clamps to the feed's item count without side effects. A fresh local seems better than restoring the field afterwards, because restoring would still be wrong if an exception interrupted the call.

Encoding the description changes what callers get. Any markup inside a description now shows as text instead of being interpreted. That matches how Title and Link are handled. I should check whether any caller or template relied on descriptions rendering as HTML. The description preprocessing elsewhere in the Rss code, which rewrites relative "../" links to absolute ones, probably deserves a look at the same time, since its output now passes through the encoder. The method still assumes Channels[0] exists, and I'm not changing that here.

Tests should cover several things. A custom Template and ItemPrefix appear in the output. An empty Template or ItemPrefix falls back to the defaults. A null ItemSuffix adds nothing after each item, and a given suffix has its placeholders filled per item. Two calls in a row, a short feed first and then a longer one, return the full expected item count both times. A description containing angle brackets or ampersands comes out encoded.